The price adjustment editor no longer builds or behaves like the other bill editors. It names enum members for bill type, client type and operation action that differ from what the rest of the client now uses. It has no constructor of its own, so its designer layout is never set up and its bill type is never set. I want it to compile, lay out its controls, and open as a sales price adjustment by default. The purchase price adjustment editor, which derives from it, must still end up with its own type. Audit and un-audit must reach the service correctly.

Today the form declares no constructor. The implicit one never calls InitializeComponent, so none of the designer controls are created, and base.BizType keeps whatever default the base class gives it. Several other places then depend on BizType. The default-settings block picks the Sale or Purchase settings group by comparing against 销售调价单 and 采购调价单. UnAudit stamps (int)base.BizType onto the model. The client selector is configured with EnumClientType.CustomerFlag. Audit and UnAudit call BIZ_AdjustPrice_Save with EnumOperationAction.Audit and EnumOperationAction.UnAudit.

These names no longer line up with the rest of the client. The sibling editors I am touching in the same pass compare against 销售出库, 商品组装, 商品拆卸, 其它收入 and 费用支出. They use EnumClientType.客户 and send Check and UnCheck to their save calls. This form should follow the same vocabulary: 销售调价 and 采购调价 for the two bill types, 客户 for the client picker, and Check and UnCheck for audit and un-audit. The picProgress BeginInit and EndInit calls also need a cast to ISupportInitialize. Probably that control only exposes those methods through the interface, so calling them directly does not compile.

For the missing setup, I add a public parameterless constructor that calls InitializeComponent and then sets base.BizType to 销售调价. That matches the pattern the sibling editors now use. Setting the type in the Load handler or in ViewLoadEvent would be the other obvious place, but both run after the derived purchase editor's constructor and would overwrite its 采购调价 type. In the constructor, the base assignment runs first and the subclass assigns its own type afterwards, which is the order I want. Adding old-name aliases to the shared enums would also make this compile, but it would keep two vocabularies alive while every other form has moved on.

Edge cases follow from that. The default-settings block has an else-if for purchase and nothing after it, so any bill type other than the two keeps whatever ClearUI left. With the constructor in place, a plain instance takes the Sale branch and the purchase subclass takes the Purchase branch. Audit writes into saveResult, the same field Save uses, and AuditInvoke reads it later. Switching the action enum does not change that handoff, but I should confirm the service treats Check and UnCheck the way it treated the old actions for this bill. UnAudit still sends the model as last loaded or saved, without calling GenBillModel. I am not touching that here.

I still need to look at the derived purchase adjustment editor to be sure it sets its own BizType after the base constructor and does not call InitializeComponent a second time. I should also check that the list form or menu entry that opens this editor now uses the parameterless constructor. Any other use of the old enum names in this area needs the same rename.

A test should construct the form and assert that BizType is 销售调价 and that the designer controls exist, for example that txtClientID is not null and is limited to customers. Constructing the purchase subclass should give 采购调价. The default account and payment type should come from the Sale group in the first case and the Purchase group in the second. Audit should call BIZ_AdjustPrice_Save with EnumOperationAction.Check and UnAudit with EnumOperationAction.UnCheck, and the UnAudit call should carry the matching bill type on the model.